Updating a document's metadata fails when the metadata list has the same portal id more than once. The update should succeed instead, and the first non-empty value for that id should be kept. This matches how adding a document already handles duplicate ids.

Today UpdateDocumentMetadata builds the Document2 payload by calling ToDictionary on MetaIdPortal directly. When two DocumentMetadata entries share a portal id, that throws a duplicate-key exception before anything is sent. The AddDocument path groups by portal id, so the two entry points behave differently on the same input. I'll do the same grouping here. I'll group with StringComparer.OrdinalIgnoreCase and take the first entry whose MetaValue is not null or empty. I'll also give the resulting dictionary the same comparer. Simply deduplicating with Distinct, or letting the last value win, would disagree with AddDocument.

Edge cases: ids that differ only in case collapse into one key. A group where every value is empty gets a null value, and how the portal treats that probably needs a look. The test adds a document and updates it with two entries for id "7", the first "x" and the second "y". It then reads the metadata list back and asserts that "x" is stored.